The strategy panels no longer compile. The barrier knock-in/out enum has renamed its members, and the VAR confidence-level enum has too, but the panels still refer to the old names. The panels should build against the current enum names and keep the same combo box choices and order.

This panel fills cbKnockInOut with two values from elbeRen.BarrierKnockInOutEnum, Knock_Out first and Knock_In second, then selects index 0. The enum has dropped the underscores, so its members are now KnockOut and KnockIn, and the old references fail to compile. The fix is to switch to the new names and keep the insertion order, so Knock-Out stays at index 0 and remains the default. Any code that maps SelectedIndex back to the enum probably depends on that order. I considered adding compatibility aliases to the enum, but that would leave two names for each value, and the rest of the codebase is already moving to the new names.

The same rename hits the VAR panel. Its confidence levels become CONFIDENCE_90, CONFIDENCE_95, CONFIDENCE_99 and CONFIDENCE_9999. That panel also needs a ComboItem alias to beeUI.ComboItem, probably because the name is ambiguous with the DevComponents one. Other files that use either enum still need a look. A test should check that the knock combo lists KnockOut and then KnockIn, with index 0 selected by default.